The debug logging in the powering and fairing code still carries leftovers from an earlier investigation. Each powering call to HullDebugLog.Write passes a trailing "post-fix" run identifier that the logger never records, and the region markers around these log calls are still labelled "agent log". This is noise, and it misleads anyone reading the code. The logging calls should take only the arguments that are actually used, and the markers should plainly say they are debug logging.

HullDebugLog.Write currently takes tag, location, message, dataJson and runId, and forwards everything except runId to Log. Its own summary says the runId is not logged. Every powering caller therefore passes the literal "post-fix", which does nothing. In BrepModelPrep.Prepare that happens in both the FloatPlane-leveling branch and the waterlineZ fallback branch. The cleanest fix is to drop the parameter from Write and fix the summary, rather than start logging runId or leave a dead argument in place. Because the parameter goes away, every call site has to change in the same edit or the build breaks. That covers this file, the hydrostatics extractor and the Grasshopper powering component, and a solution-wide search should confirm nothing else still passes five arguments.

While I'm in these spots, I'll rename the "#region agent log" markers to "#region debug log", including the "#endregion agent log" variants, so the wording matches what the code does. The logged JSON payloads, tags and locations stay exactly as they are, so the log output is unchanged. There is no behaviour to test beyond the project compiling. At most, a check could confirm that Write still emits the same line Log would for a given tag, location, message and data.